The boot tests cover a first start and a player who signs in late, but nothing checks what happens when the same player starts the game again on the same device. A returning player must not see the age gate again or be set up as a new player, and must keep the cards they already owned. We want a test that pins this down.

The existing tests in this file start the servers, sign in a persona and call Boot, then inspect what the boot did, such as the card IDs a new player receives. None of them runs a second start against the same device state, so a regression that re-runs the first-time flow would go unnoticed. That flow includes showing "Prefabs/Startup/AgeGateScreen" or resetting the inventory. My plan is to simulate a restart inside one test. I sign in "1001", boot, and copy the Cards dictionary from PlayerInventoryHolder. Then I step the EngineLoop for 30 frames so pending saves land. I sign the Nexus service in with an empty persona to end the session, and call EngineLoop.Shutdown and Reset without wiping files. After that I sign in "1001" again and boot once more, with a listener on ShowScreenSignal that records which screens are shown.

The assertions are these. The age gate path is never shown on the second boot. The first inventory is not empty, so the equality check means something. The second boot's cards match the first ones, with both sides ordered by key so dictionary order does not matter. I still need to confirm that Reset really leaves the saved files in place. I also need to confirm that 30 frames is enough for the save to finish. If either is false, this test would fail for reasons other than the behaviour it is meant to check.